Booking stock out to another branch ("Umbuchung extern") does not reliably produce the transfer files for the target branch. After choosing the target branch, entering the items and finishing the booking with "Neu", the header file, the position file and the check file (CHKU02.CHK) should appear in the branch exchange folder. The header must name the source and target branch, and each position must carry the article and the quantity. The local stock must drop by the booked quantity. Without these files the receiving branch never sees the goods, and the two stock levels drift apart.

When a booking is finished, the form's reset routine clears the output table and calls ResetControlsComplete. It then empties the item lists of uceZA, uceBetrieb, uceUmbuBetrieb, uceLager, uceLagerUmbuVon and uceLagerUmbuAuf. Only after that does it set rbWE.Checked back to true. Changing the radio button there is not neutral. It switches the form out of the external-transfer mode, and that probably raises CheckedChanged handlers on the transfer radio buttons. Those handlers still depend on the transfer controls, above all the selected target branch in uceUmbuBetrieb. By the time they run, the combo has already been emptied. So the end of an external transfer runs against a half-cleared form, and the branch-specific work either misbehaves or does not happen.

The smallest fix is to change the order. I will set rbWE.Checked = true first, while the combos still hold their items and selection, and clear the lists afterwards. I considered putting null checks into the mode-switch handlers. That would only hide the symptom and could quietly skip work that ought to happen. Restoring the mode before clearing keeps the handlers' assumptions true. It also leaves every other reset step as it was: the table clear, ResetControlsComplete, the disposal of _da and cmd.

What remains is a regression test that drives the whole flow. It needs the company type set to branch operation (fabetriebsart 2), a fapbenr column on kafapsql pointing to branch 1, two branches in kabesql, a supplier entry 902 for the target branch, and a stock row in kaarlasql for article 10 with 6 units. It also needs the filverw folder. The test selects rbUmbuExtern, sets uceUmbuBetrieb to 2, presses btnWE_Neu and enters 4 units. It waits for the one grid row, presses btnWE_Neu again, and then waits until the form is enabled and CHKU02.CHK exists.

The test should pin down the output exactly. The first header line of KAWZSQL-U.F01-02 must carry 001, R, 901 and 002 at fields 0, 2, 5 and 22. The first position line of KAWPSQL-U.F01-02 must carry 00010, + and 00004000 at fields 4, 10 and 11. The stock for article 10 in store 0 must fall from 6 to 2. Waiting for the check file, rather than only for the form, matters because the check file is the signal the receiving branch relies on.